The mission and quest parsing in the DataNetworkTransfer code is harder to read than it needs to be. When a mission is stored in the dictionary keyed by position, the key gets a cast that seems to do nothing. The quest reward fields (payment money, rewarded flag, one-time offer) are each declared on one line and assigned a few lines later. This happens in two parsing paths. I want this tidied so each value is declared where it is read. Parsed data and dictionary contents must stay exactly the same.

In two places the code stores a parsed mission with `dicMission[(int)data.idPosition] = data`. One is the local `dicMission` and the other is `userDT.dicMission`. The comment above each one says entries are keyed by idPosition and that the last one with a given position wins. The explicit cast only makes sense if `idPosition` is not already an int. I still need to check the declared type of `idPosition` on the mission data class. If it is an int, the cast is a no-op and dropping it changes nothing. If it is some other integral type or an enum, removing the cast would either fail to compile or pick a different key conversion. So I'll confirm the field type, and the dictionary's key type, before writing `dicMission[data.idPosition]`.

The quest parsing blocks read `rewardPaymentMoney`, `rewarded` and `oneTimeOffer` from `json10[i]["QuestData"]` using `AsInt`/`AsBool`. They do it as a bare declaration followed by a separate assignment. Nothing happens between the declaration and the assignment, so folding each pair into one initialized declaration has the same meaning. It also matches the style of `idObject` just above. I'll keep the same accessors and keys. Changing them to different defaults or a helper would go beyond a cleanup. The second block then passes these values into createQuestData with the other fields, and that call stays untouched.

Both parsing paths carry the same pattern, so I'll apply the edit to both and keep them parallel. A useful test parses a payload with two missions that share one idPosition. It should check that the dictionary holds only the later entry. It should also check that quest reward fields round-trip with the same values as before.